The BarChart3DFrm designer partial declares several Friend WithEvents control fields that the form appears not to use any more: Show3DCheckBox, ShowLegendCheckBox, OkButton, PreviewPanel, ChartPanel, LegendPanel and AxisPanel. They clutter the class and make the remaining fields harder to read. The form should declare only the controls it actually uses, and it must still build and behave the same.

Today this part of BarChart3DFrm declares Show3DCheckBox, ShowLegendCheckBox, OkButton, PreviewPanel, ChartPanel, LegendPanel and AxisPanel as Friend WithEvents fields alongside controls that are still in use, such as ChartStyleComboBox, PrintButton, CloseButton, BorderPanel, ColorButton and FontButton. I believe the seven are leftovers. The same cleanup is going through other partials of BarChart3DFrm and through RosePlotFrm and DblDendroFrm, so I am making the matching cut here. Deleting the declarations is better than keeping them for later. A WithEvents field that nothing assigns just holds Nothing, but it still suggests the control exists and invites code that would never run.

Before I delete them, I have to confirm that nothing refers to any of the seven. The comment above the fields warns that renaming a field breaks every Handles clause that names it. Removing a field breaks those clauses the same way, and it also breaks any use of the field anywhere in the assembly, because the fields are Friend. I still need to check the InitializeComponent code, the event handlers, and any other partial or form that might touch these names, and remove or move any such use. The remaining fields and their comments stay as they are. A clean build is the main check, followed by opening the form to confirm the layout and the Print and Close actions still work.